The "[world]" log line prints a root's position as "-0.00" when a coordinate is a tiny negative number such as -0.001. The output should print "0.00" in that case, so that logs stay clean and stable to compare and don't flip sign on float noise.

Right now the loop over active root objects without a Canvas formats pos.x and pos.y directly with F2. A value like -0.001 keeps its sign through formatting, so the output is "-0.00". That is noise from tiny float errors, and it makes otherwise identical output differ. The fix is to round each coordinate to two places with Math.Round and then add 0.0. Rounding alone still gives -0.0, which F2 prints as "-0.00". Adding positive zero turns -0.0 into +0.0, while real negatives such as -1.25 stay as they are. I'll leave a comment to explain the "+ 0.0", since it looks like a no-op.

The angle uses localEulerAngles.z with F1. I'm leaving it unchanged here. Other places that log coordinates probably need the same treatment, and I still need to check them. A test should pin down that -0.001 prints as "0.00", that -0.004 and -0.005 both print as "0.00", and that real negatives like -1.25 keep their sign.